On the Strangverschaltung page, the shading entries in the menu bar do nothing. "Schatten entfernen", Jahresschatten and each month under Monatsschatten can be clicked, but no shadows are removed, calculated or shown, and no month is greyed out as the current choice. The same commands work on the Dachzeichnung page. Users expect yearly and monthly shading, and clearing it, to work on the Strangverschaltung drawing too, with the title and period legend, so they can plan strings around shaded modules without switching pages.

In UserMenuStrangverschaltung, the handler methods for the shading commands already exist and do sensible things. tsmiSchattenEntfernen_Click raises eventWaitingStatusChanged around eventLoescheSchatten, passing the clicked item as sender. menuItemJahresschatten_Click raises eventMenuDachzeichnungJahresschatten with Me. The twelve mitVerschattungMonatsschatten…_Click methods call doRaiseEventMonatsschatten with month numbers 1 to 12. menuItemMonatsschatten_DropDownItemClicked re-enables every drop-down item and then disables the clicked one. None of these methods carries a Handles clause, though, so nothing probably connects them to the menu items' events. A click lands on the item and stops there, which matches the symptom exactly.

The fix I want is to attach each method to its control with Handles: tsmiSchattenEntfernen.Click, menuItemJahresschatten.Click, menuItemMonatsschatten.DropDownItemClicked and each month item's Click. I could instead add AddHandler calls in the constructor or the Load handler. But the methods already follow the designer naming convention, and Handles keeps each wiring next to the code it triggers. It also can't drift out of step with a separate registration list. Handles does require the fields to be declared WithEvents, which designer-generated fields normally are. I still need to check the designer part of this partial class for that, and confirm that no AddHandler elsewhere already wires any of these. If one exists, the handler would run twice, and the month event would be raised twice per click.

Raising the events is only half the job. FrmMain's calcVerschattung currently casts the selected element to UserDachZeichnung and exits when that fails. So even with the Strangverschaltung bar raising its events, the yearly and monthly calculation would silently do nothing there. It has to pick the drawing of whichever page is active. For UserStrangverschaltung that means Roof1, together with that page's own clearSchattenUndLegende and setSchattenUndLegende, so the legend is handled the way that page expects. The Dachzeichnung path keeps clearing and setting through RoofElemente1 as before, and any other page still exits. I also need to verify that FrmMain's GUI setup subscribes to this menu's events at all. The comment I'm adding to calcVerschattung assumes it does.

There are a few edge cases. A month click now fires two handlers: the item's Click and the parent's DropDownItemClicked. Both are cheap and independent. One raises the calculation and the other only toggles Enabled, so their order doesn't matter. The DropDownItemClicked loop types its variable as ToolStripMenuItemLanguage, and per its own comment a drop-down item of another type throws InvalidCastException. Now that this code actually runs, a separator or plain ToolStripMenuItem added to that drop-down later would crash on every month click. For now all twelve entries must be of that type, which I should confirm in the designer. Schatten entfernen keeps passing the item rather than the menu as sender. Whatever receives eventLoescheSchatten must not assume the sender is the menu control.

No other members of this class need to change. Only the Handles clauses are new, and the handler bodies stay as they are. The change on the FrmMain side is confined to choosing the drawing and the clear and set delegates, and the rest of the calculation call stays untouched.

A test should click each month item on the Strangverschaltung page and check three things. The month event should be raised exactly once with the matching number from 1 to 12. Waiting status should go to True and then back to False. Only the clicked month should end up disabled. Jahresschatten should raise its event once, and Schatten entfernen should raise eventLoescheSchatten once with the item as sender. End to end, shadows should appear on Roof1 with a legend on the Strangverschaltung page, while the Dachzeichnung page behaves unchanged.